When a friend's Facebook profile can't be read (the Graph request fails), loading it still breaks or wipes what we know about that friend. Birthdays also parse differently depending on the device's locale. A failed read should leave the existing profile untouched, and birthdays should parse the same everywhere.

Today the FB.API callback deserializes `result.Text` and always hands `Deserialize(values)` to the callback, whether or not `result.Error` is set. On a failed read, the error payload gets treated as profile data. That probably leaves fields empty or throws, and the later flow, such as listing a gift from a friend whose profile couldn't be read, goes wrong. I'd rather keep that flow going than abort it. So when `result.Error` is non-null, I pass the current object (`this`) to the callback unchanged. The caller still gets a profile to work with, and I don't add a new failure signal that callers would have to handle. I still parse the JSON first as before, and whether that parse holds up on a non-JSON error body needs a look.

The birthday is parsed with `DateTime.Parse` using the current culture. The value from Facebook has a fixed format, so a day-first locale could misread it or throw. I'll pass `CultureInfo.InvariantCulture`. A test should pin down that a gift from a friend whose profile read fails is still listed and can be accepted.